The IL2CPP layout source reports every instance field that isn't static, readonly, const or NonSerialized. That includes private fields without SerializeField or SerializeReference, which Unity never serializes. Scene preload then works from a layout that doesn't match serialized data. Only fields Unity actually serializes should be reported, and serialize-by-reference fields should be recognisable as such.

Right now the field walk skips static, init-only, literal and NotSerialized fields. Everything else it yields, with a HasSerializeAttribute flag that is false for non-public fields lacking SerializeField or SerializeReference. It also yields a type full name, a native offset and a name. The consumer has to remember to filter on that flag. It also can't tell a SerializeReference field from a plain one, and those serialize differently. I'll drop the unserialized fields at the source with an early continue once hasAttr is false. Each entry then carries only what the layout needs: the field name, the field's class handle and whether SerializeReference is present. Dropping them here is better than keeping the flag, because no caller should ever act on a field Unity won't write. It also keeps the public/attribute rule in one place.

The record type's constructor has to take those three values. Callers that read TypeFullName, NativeOffset or HasSerializeAttribute probably need updating, so they still need a look. I'll route the attribute check through a small HasAttribute wrapper over il2cpp_field_has_attribute. A test should pin down four cases: a private field without attributes is absent, a private SerializeField field is present, a public field is present, and a SerializeReference field reports its flag true. The derived-before-inherited order has to stay as it is.